The Bluetooth-module detection code builds its local-attribute query by converting the GetLocal device command to an int and straight back to the enum. This round trip adds noise and hides the intent. The packet should be built directly from the enum value, with identical behaviour.

Right now the code stores DeviceDataPacket.DeviceCommand.GetLocal in an int local named deviceCommand. It then casts that int back to DeviceDataPacket.DeviceCommand only to hand it to the DeviceDataPacket constructor. The two casts cancel out, so the packet gets exactly the GetLocal value. The int variable has no other use in this block, and the detour only makes a reader wonder whether some numeric tweak was meant to happen in between. Passing the enum member straight to the constructor says what is meant and drops a throwaway local.

The rest stays the same. The one-byte zero payload is unchanged, and so is the SendCommand call through linkHandler. The later check that reads a 3-byte reply as no Bluetooth module and a 5-byte reply as one fitted is also unchanged. Since this is a pure cleanup, a test should confirm the packet sent for this query still carries GetLocal with a single zero data byte. It should also confirm that the 3-byte and 5-byte responses are still told apart as before. Other spots probably use the same int round trip, and they still need a look.